When no holiday auto-reply is set, the default end time is one hour after the current time. Opening the holiday auto-reply screen during the 23:00 hour should still work and show a sensible default end time, instead of producing an invalid hour value.

EndTime defaults to a TimeSpan built from DateTimeOffset.Now.Hour + 1 and the current minute when HolidayAutoReply or its Interval is null. During the 23:00 hour that yields an hour of 24. The TimeSpan constructor probably does not throw here and instead rolls over into one day plus some minutes. That is not a valid time of day, so the end-time state ends up holding something a time picker probably cannot represent, and the intended "one hour later" default breaks. StartTime uses the current hour directly, so it is unaffected.

I'll keep the +1 hour default whenever the current hour is below 23. Otherwise I'll clamp to 23:59 so the value stays on the same day and remains at or after the start time. Wrapping to early the next morning would put the end before the start on the same day, so clamping is the better choice. A test should fix the default to 23:59 at 23:xx and to the next hour with the same minute at earlier hours.